In the region editor, the drag handles don't do anything. Grabbing a point's handle should move that point. Grabbing the region's surface should move the whole region. When the drag ends, the point or region should snap onto its neighbours so that shared borders line up. Right now regions can only be selected, not reshaped or repositioned, so editing a map layout means deleting and redrawing.

Today RegionView's constructor only subscribes to IsSelecting, so nothing listens for Thumb drag events raised by the templates inside the view. Drag events from the Thumbs bubble up, so I can attach one handler each for Thumb.DragDeltaEvent and Thumb.DragCompletedEvent on the view itself. That avoids wiring every thumb in the point template separately. I tell the two cases apart by the DataContext of e.OriginalSource. If it is a RegionPointViewModel, the user is dragging a point handle, and I add HorizontalChange and VerticalChange to AbsoluteX and AbsoluteY. Otherwise it is the area thumb, and I call Position.Move on the RegionViewModel.

On DragCompleted the same check decides between point.Snap() and region.Parent.Snap(region), so snapping happens once at the end and not on every delta. One thing to check: the handlers assume OriginalSource is a Thumb and that the view's DataContext is a RegionViewModel with a Parent. A stray thumb from some other control nested inside the view would move the whole region, so that still needs a look. A test should confirm that dragging a point moves only that point, that dragging the area moves every point by the same delta, and that the snap runs only on completion.